In MineButton, the local variable that holds the shipment interval shown in the gem and gold mine descriptions is called `checkString`. The name suggests the string gets checked, but it is really display text. Rename it so the code reads clearly. The description text and button behaviour must not change.

In both branches of MineButton's update, a local string `checkString` starts as the base interval text. For gems that is "24<size=25>h</size>", and for gold it is "12<size=25>h</size>". If EvilPitsMineSpeed is unlocked, it is swapped for the halved value ("12…" or "6…"). It is then joined into `mineDesc.text`. Nothing compares or checks it, so the name misleads anyone reading the code. I'll call it `interval`, which is what it holds. Each branch declares its own local, so renaming both keeps the scopes apart and avoids a clash. I'm leaving the duplicated gem and gold logic alone. Pulling it into a helper would be a real refactor and isn't part of this naming cleanup.

The rest of this batch renames vague names the same way, such as `check` in ItemManager and `newArrow` in ResearchManager, so this edit matches that work. It is purely a local rename, with no effect on save data or on anything outside the method. A test, or a quick check in the editor, should confirm the descriptions still read "Gain a gem shipment every 24h." and "Gain a gold shipment every 12h.", with the small "h", before the research is unlocked. After unlocking, they should show 12h and 6h. Button interactability should still follow GetGemMineTime and GetGoldMineTime being <= 0.